The Radio Paradise now-playing lookups always go to the public Radio Paradise API. There is no way to point them at a different host, such as a local stub, a proxy or a mirror. I want the base address to be overridable from the environment, with the public service as the default. That would make the metadata path testable offline and usable behind restricted networks.

Right now the radioParadise array builds each of its four channels (main, mellow, rock, world) with a hardcoded full URL to the public API, using chan=0 through chan=3. The only part that differs between them is the channel number, so the base address is duplicated four times and cannot be changed at run time. Other pieces of this work seem to take settings from environment variables too; the SOOD discovery, for example, reads ROON_SOOD_ADDRESS with a fallback. Following that pattern, I'll read RADIO_PARADISE_API once into a static readonly field. If it is unset, it falls back to the public API root, and each channel URL appends "/api/now_playing?chan=N".

The field has to be static. The array is an instance field initializer, and C# does not let one instance initializer read another instance field. Because the path is appended directly, a base value with a trailing slash would produce a double slash. I'll leave that as is and document that the value has no trailing slash. A test should pin down two things: with the variable unset, the URLs are the same as today; with it set to a local stub, all four channels query that stub with the right chan value.